When a proxy is set, each request reads the proxy text box twice: once when CheckProxy validates it and again when the address is taken. If the text changes in between, a request can go out through an address that was never validated. Each request should use exactly the address that was accepted.

Right now the code calls CheckProxy through this.Invoke and gets back a bool. If that is true, it makes a second, separate Invoke to read textBoxSetingUseProxy.Text and passes that string to new WebProxy. Because these are two marshalled calls, the UI thread can run in between, and the user may edit the box. So the address given to the HttpClientHandler may be one CheckProxy never checked, and it could even be empty or malformed, which WebProxy could probably reject.

I'll fold the check and the read into a single Invoke that returns the text when CheckProxy passes and null otherwise, then build the WebProxy from that one value. This keeps the UI-thread access the code already relies on and removes the gap, with no locking or caching added. CheckProxy still sets WebRequest.DefaultWebProxy as a side effect, which the comment already says, so the comment only needs updating to describe the single call. A test should confirm that an invalid proxy means UseProxy is never set, and that a valid one is used unchanged.